The jigsaw unjumble task no longer compiles. Its calls to the shared checkbox dialog and to the hand-hint animation helper still use parameter names those APIs no longer accept. The calls need to match the current signatures so the task builds, and the dialog and hint keep working.

TaskUnjumbleJigsawScript builds its checkbox dialog through DialogM.CreateCheckBoxDialog with the named arguments onToggleAction, onOkAction, onBugAction and onResetAction. The hint animation calls HandHelper.Instance.AnimHelper with repeat: true and callback:. This change touches only this file, yet the names must change, so those APIs were probably renamed elsewhere. I still need to look at their current signatures. The mapping I expect is onCheckbox for the toggle, onOkBtn, onFlagBtn for the bug-report path, onCloseBtn for the reset/close handler, and cb for the animation callback.

I'm keeping every lambda body exactly as it is. Unpause on OK, the bug-select flow and DialogM.Destroy on close are unchanged. I'm only switching to the new argument names, not moving to positional arguments, because named arguments stay readable. The repeat argument appears to be gone, so I need to confirm that AnimHelper still loops this "move1...call(check)" hint by default, or by some other means. If it doesn't, the hint plays only once. A check should show the project compiling, each dialog button still firing its handler, and the "check" callback still firing on every animation cycle.